Extinguishing a fire on a grid square that belongs to no room goes wrong today. The code that decides whether to count the fire toward the "FiresExtinguished" stat assumes the square has a room. Such fires should be put out normally and counted like any other fire.

When an on-board fire piece reaches the extinguished state, it sets the effect controller to Extinguished. It then checks whether its grid square's m_relatedRoom atmosphere is breached, and increments the "FiresExtinguished" user stat only if it is not. The skip exists because a breached room already counted its fire as a decompression extinguish. The check dereferences m_relatedRoom unconditionally, and the comment admits it assumes the room is not null. A fire spawned on a roomless square therefore probably throws at that point and is never counted. My fix is to treat a null room as "not breached" and count the fire. With no room there is no decompression path that could have counted it already, so counting here avoids double counting.

In the existing crew repair scanner test I'll clear m_relatedRoom on square (8, 8), spawn a fire there, and click the engineer onto it. The test should then assert that the engineer gets an instruction, that all fires go out within the frame budget, that the stat reaches 3, and that EngineLoop recorded no exceptions.